The LORA device settings wizard is a near-copy of the Com140 device settings dialog. It has the same init logic, the same "保存默认" button, the same concatenation of the returned setting data, and the same save-default and finish handling. The only real difference is which page it shows for the device parameters. Any fix to one dialog has to be repeated by hand in the other, and they will drift apart. The LORA dialog should reuse the Com140 dialog's behaviour and differ only in its parameter page.

DeviceCom140SettingDialog.Init builds a DeviceInfoSettingPage, titles it "设备参数", and adds it as the only content control. It then adds the save-default button. btnSaveDefault_Click calls ExitPage on that page and saves the returned data through DefaultSettingManager. LoraDeviceSettingDialog repeats all of this: the combined device-info-plus-setting buffer, GetSettingData, the click handler, GetWizardParameters and Finished. The one real difference is that it constructs a LoraDeviceInfoSettingPage. The field is typed to the concrete page class, and the page is created inline in Init, so a subclass has no place to swap it.

I'll make the base dialog create its page through a protected virtual factory method that takes the DeviceSettingConfigInfo. The field becomes a plain UserControl. The default implementation keeps the current page and title. LoraDeviceSettingDialog then derives from DeviceCom140SettingDialog and only overrides the factory, which lets its copied fields and methods go away. A constructor parameter or a page-type flag would also work. The override is lighter, though, and it keeps dialog creation unchanged for callers.

Because the field is now a UserControl, the save-default handler has to cast it to IWizardContent before calling ExitPage. That cast assumes every page returned by an override implements IWizardContent. I still need to check that LoraDeviceInfoSettingPage does and that it sets its own WizardContentTitle, since the base default no longer applies to it. I also need to confirm that whatever Finished and base.AddContentControl expect still holds for the LORA page. A test should check that each dialog shows the right page type, and that save-default on the LORA dialog still gathers and saves the page's returned data.